The channel-setting view models do not agree on how to ask the select-item popup whether the user confirmed a choice. Each one names the "OK" result differently (ResultType.OK, ResultTypeEnum.確定, CloseType.OK, ResultCode.OK, Result.ResultStatus.Done and others), and these names do not line up with the enum the popup's result actually exposes. That breaks the build and makes the check hard to follow. Every place that opens the popup should test for a confirmed selection the same way, against the popup's real result type, so a setting changes only when the user presses OK.

In this view model there are eight handlers with the same shape. Each opens a UctlChSettingSelectItem panel, either through ShowSelectItemPanelAsync with an enum type and the current value, or through ShowCustomSelectItemPanelAsync for the TC and RTD ranges. Each then compares ret.ResultType with UctlChSettingSelectItem.ResultType.OK. Only when that comparison holds does it cast ret.SelectIndex to the matching enum and call the SendCmd…Change method. Those eight cover the measurement rate, TC/RTD sensor, TC range, RTD range, TC sensor type, RTD sensor type, TC reference type and TC disconnection detection. The comparison refers to a type reached straight from the control, named ResultType. That is also the name of the property on the result object, which makes it confusing at the least.

The cause is that the control's result is a nested Result type whose ResultType property is typed by an enum nested in Result. Callers have written the enum's name in many different ways. This file uses ResultType.OK. Other view models use ResultTypeEnum.確定, Result.DialogResultType.Select_OKButton, ResultCode.OK, CloseType.OK, Result.ResultEnum.OK and Result.ResultStatus.Done. Most of these probably do not resolve at all. The one I am standardising on is UctlChSettingSelectItem.Result.ResultTypeEnum.OK. Before I touch the callers I still need to look at the control and confirm that this enum and its OK member are the real definition.

I could add aliases to the control, such as extra nested enums or constants for each spelling, so that every existing caller compiles. I reject that. It would put seven names on one concept, and it would invite the next caller to invent an eighth. It would also hide the fact that values like 確定, Select_OKButton and Done are supposed to mean the same thing as OK. Fixing the callers keeps the control's surface as it is and gives one spelling that is easy to search for. The check itself stays a plain equality against OK in every handler.

Behaviour should not change apart from the code now compiling. Any result other than OK, such as a cancel or a panel that closes without a choice, still skips the send. I am not changing how SelectIndex is mapped to each enum. In one of the other view models an input-range handler adds one to the index before casting, and that offset stays. The graph-number handlers keep their conversion between the 1-based graph number and the 0-based index. In this file the custom-panel handlers for the TC and RTD ranges still cast the index directly, exactly as they do now.

The same replacement has to go into every other view model that opens this popup. The files I know about include the gate-time, graph-selection and various RA30 channel models, and there are probably more, so I will search the whole project for ResultType comparisons against UctlChSettingSelectItem. Comments next to these checks say "OK button pressed" or "confirmed", and they stay accurate after the change.

A clean build of the project is the first check. Beyond that, a test should pin down that confirming the popup on a given index sends exactly one command carrying the enum value for that index, and that cancelling sends nothing. If the popup can be faked, one such case for a ShowSelectItemPanelAsync handler and one for a ShowCustomSelectItemPanelAsync handler would cover both kinds of path in this file.